In the user API, the local variable that holds the result of the email-uniqueness check is misspelled as "exits" in both the create and update paths. It should read "exists" so the intent is clear and the code is easier to maintain.

In the create path, the code runs an AnyAsync query over _context.Users for a matching Email. In the update path, it runs the same query but excludes the current user's Id, and it only does so when the email is changing. In both paths the boolean is stored in a variable named "exits". The name reads as "leaves" rather than "is already present", which is misleading for anyone scanning the validation logic. Behaviour is fine; the name is just wrong.

This is a pure rename of a local in each block, so each is scoped to its own method and cannot clash with anything else. The queries, conditions and the "Email Already in Use " response text stay exactly as they are, including the trailing space. There is nothing to migrate. Existing tests for duplicate-email rejection on create and on update should pass unchanged. That is the check I care about.